Clearing a device list from a thread other than the list's own does not work on Mono, because Mono cannot run a synchronous dispatcher Invoke from another thread. Clear must still leave the collection empty by the time it returns, whichever thread calls it, on both .NET and Mono.

Right now Clear always goes through Dispatcher.Invoke with a Devices.Shared.Support.Action wrapping base.Clear. That relies on Invoke running synchronously, and on Mono it does not work from a foreign thread. A likely path is a name list being unsubscribed from another thread: it gets cleared there, and later a suite change requests it again. So I split on Dispatcher.CheckAccess. On the list's own thread I call base.Clear directly, which also avoids dispatching to myself. From any other thread I BeginInvoke at DispatcherPriority.Send and block on a ManualResetEventSlim until the clear has run. The Set sits in a finally, so an exception inside base.Clear cannot leave the caller waiting forever. I need System.Threading for the event, and I use the framework Action.

One risk remains: if the dispatcher thread is itself blocked waiting on the caller, the wait deadlocks, just as Invoke would. A test should make the list on the test thread, unsubscribe it from another thread, check that the list is empty once that call returns, and then check that a suite change fills it again.